The SLua binding class for GameLuaCommand is cluttered with explicit casts. The constructed command is cast to object before it is pushed, and every method group is cast to LuaInterface.LuaCSFunction when registered. The casts add noise and tie the binding to a delegate type name. The binding should read cleanly and behave exactly as it does now.

Right now the constructor pushes a true success flag and then `(object)command`, returning 2. The registration code opens the "GameLuaCommand" type table and adds FlyErrorCode, FlyErrorCodeByCustomMid and LuaRegisterHandler, each wrapped in a `(LuaInterface.LuaCSFunction)` cast. It then creates the type metatable with a cast constructor, GameLuaCommand as the type and GameCommandBase as the parent. I want to drop the casts and let the compiler infer things: the method groups convert implicitly to the delegate parameter type, and the command is passed as is. The order stays the same: open the type table, add members, then create the metatable. The success flag, the return count of 2 and the GameCommandBase parent all stay as they are.

The real risk is overload resolution, and I still need to check it. If `pushValue` has a typed overload that matches GameLuaCommand, or a generic one, removing the object cast could route the push somewhere else than the object path. Likewise, `addMember` and `createTypeMetatable` may have overloads that take other delegate types or a different parameter shape. Then a bare method group could be ambiguous or bind to the wrong one. A test should construct GameLuaCommand from Lua and confirm the userdata reaches the command's members and its GameCommandBase members. It should also call each of the three registered functions by name.